The shared TestResult enumeration has had its members renamed to a new convention. This negotiation-phase test case still uses the old spellings (Passed, Failed, Skipped), so it no longer builds, and neither do the other MPP and Qi test cases that use them. Every reference in this file needs to use the current names so the project compiles again. The outcome each check reports must stay exactly as it is: the same pass, fail and skipped decisions, in the same branches, with the same descriptions and mappings.

This file runs the negotiation-phase checks in a long chain. It checks the identification phase and its signal strength packet. It then checks the coil's response to the configuration packet, Get[Error Status] and its VALUE_RESPONSE, and the SRQ/en response. Last comes the detach timing measured from that REPS to EPT/rst. Each step writes its verdict with UpdateTestResult, using TestResult.Passed, TestResult.Failed or TestResult.Skipped. All "not found, verify setup and rerun" branches, and the incomplete-capture fallback in the entry method, use Skipped. The enum now spells these PASS, FAIL and SKIPPED, so every one of those references is stale.

The change is purely mechanical. I map Passed to PASS, Failed to FAIL and Skipped to SKIPPED. Other test files also map Not_Verified to NotVerified. InconclusiveImplementation keeps its name; the validation code still assigns it when a result comes back SKIPPED. I am not touching any condition, message string or AddTest call. Whether a test passes depends on the same comparisons as before. For example, the config-packet ternary still accepts REPS, MAX_POWER or MPP_ACK, and the error status still passes only when the decoded value equals 1.

I could add the old names back to the enum as obsolete aliases with the same underlying values, so nothing needs editing. I don't want that. Two spellings per value leaves it unclear which name ToString produces, and the codebase ends up with both conventions side by side. The compiler will list every stale reference anyway, so fixing each call site directly is cheap and leaves one vocabulary.

Not every reference is an argument to UpdateTestResult, so a search for that call alone would miss some. The detach branch compares against the enum: it checks whether negPhaseSRQPacket.TestResult equals the passing value before calling GetT_terminate. That comparison needs renaming too, or it fails to compile. The config-packet ternary also spans two lines, with the result values on the continuation line, so a narrow search could skip it. The sibling negotiation-phase file, the compliance file and the Qi base test case need the same treatment, as do further files. I'll let the build confirm nothing is left.

One thing still needs a look. If any report, log or export prints the enum's name instead of a mapped display string, the visible text changes from "Passed" to "PASS", for example. Such consumers, or stored results parsed back by name, should probably be checked so the rename stays internal. I am also leaving each branch's choice of result untouched here, apart from the names.

For testing, the main check is that the solution builds with no remaining references to the old members. Beyond that, a test should pin down that the outcomes hold. A capture with no identification phase should give SKIPPED, which the validation step turns into InconclusiveImplementation. A REPS response to the configuration packet should give PASS, and an unexpected response type should give FAIL. An error status value other than 1 should give FAIL in this file. A REPS to SRQ/en should still lead on to the T_terminate measurement.